On a fresh install, before any high score file exists, the game shows "0" as the high score. It should show the same default value, "100,000,000", that an empty file already produces. Then a first run looks consistent with later runs, and the game no longer has to special-case a missing file.

Right now ReadHighScore opens the store file with FileMode.Open. When the file has never been written, that throws. The game constructor catches IsolatedStorageException, sets _highestScore to null and shows "0". Game-over then also has to guard against null before calling ulong.Parse. So a missing file and an empty file give two different results, even though the comment already treats an empty file as "fall back to 100,000,000". I'd rather fix this at the source than keep the try/catch. Opening with FileMode.OpenOrCreate turns a missing file into an empty one. ReadLine then returns nothing, and the existing else branch sets the default. That way _highestScore always holds a parseable value, and the caller can just use the return value of ReadHighScore.

The game code also needs to change. I'll assign HighScoreText.Text straight from ReadHighScore, drop the now-unused IsolatedStorage using, and remove the null check before the parse at game over. One side effect is that OpenOrCreate creates an empty file on the first read. That should be harmless, since WriteOutHighScore probably overwrites it. The existing test that expects "0" has to expect "100,000,000" instead. It should also write a score, start a new game, and check that the saved value is shown, so the round trip is covered.